The test fixtures for the menu music object and the death counter are each built in more than one test class, and the copies differ in small ways, such as which component is added first. Each scene object should be set up the same way wherever tests need it, so that changing its setup means editing one place.

In MenuTests, MenuMusic fetches a live AudioSource named "MenuMusicObject" and then adds a MusicMenuControl to it. StoryTests has its own private MenuMusic that makes the object, adds MusicMenuControl first, then adds the AudioSource. StoryTests also builds the "DeathCount"/"LivesLeft" PlayerRespawn inline, while LevelTests already has a private DeathCount helper that does the same thing through Wake. I want one definition of each. I'll make the StoryTests and LevelTests helpers internal and call them from the other classes, and I'll delete the MenuTests copy. I'd rather do that than add a separate shared fixture class, because the helpers already exist and only their visibility needs to change.

The StoryTests helper returns MusicMenuControl and not AudioSource. The music page test therefore has to call GetComponent<AudioSource>() on the result. The reset test only needs the object to exist. The order in which components are added changes, so MusicMenuControl may now initialise before the AudioSource is attached. The volume assertion (0.3f) and the check that the object is destroyed after ResetData should show whether that order matters.